When an item's background install throws an exception, its download panel never shows that the install failed. It is left in whatever state it last had, so the user has no sign that anything went wrong. A failed install should show as failed in the panel. Separately, an item's preview location is not being set from its thumbnail file.

The install runs on a BackgroundWorker, installThread. Its RunWorkerCompleted handler only disposes the worker. If DoWork throws, BackgroundWorker catches the exception and passes it in workArgs.Error, and nothing reads it. So m_DownloadPanel keeps its in-progress state. I check workArgs.Error in the completed handler and set m_DownloadPanel.State to ItemState.Failed. I do the UI update through Utilities.SafeInvoke so it is marshalled like other UI updates, since I should not assume which thread the completed event runs on. Handling the failure here catches anything thrown from DoWork without wrapping the whole DoWork body in a try/catch. Disposal still runs afterward whether or not there was an error. I leave the cancellation case alone.

I also set m_PreviewLocation to thumbFilename next to ThumbnailSource, so the preview path matches the thumbnail that was chosen. A test should make DoWork throw and check that the panel ends up in the Failed state.